The CurrencyItem data model carries a required CurrencyItemId string as field 1. It duplicates the item's own key and is no longer wanted in the schema. Because it is required, every serialized CurrencyItem has to carry it, and reading one without it fails with an invalid-data error. The field should go away completely: no property, not read, not written, not in the string output. The remaining fields (CurrencyId, IconAtlas, IconSprite and the rest) should keep their IDs and their required status, so they still read and write exactly as before.

Today CurrencyItem exposes a CurrencyItemId property. Read handles field ID 1 as a string and sets isset_currencyItemId, and after ReadStructEnd it throws TProtocolException with INVALID_DATA if that flag was never set. Write always emits "currencyItemId" as field 1 before "currencyId" at ID 2. ToString starts its output with "CurrencyItemId: ". The same redundant-id pattern shows up in GachaGuarantee (OfferId) and SuitAdvertisingStats (SkinId), which are being trimmed in the same way, so this is a schema-wide cleanup of identifiers that belong to whatever container holds these records.

I'll remove the property, the isset flag, the case 1 branch, the required check, the write block and the ToString segment. The obvious alternative is to make the field optional and keep reading it. That would leave dead data in the model and would still write field 1, so I'm dropping it outright instead. I'm not renumbering anything: CurrencyId stays at ID 2, and the other fields keep their IDs. Old payloads that still contain field 1 will fall through to the default branch and be skipped, assuming that branch skips unknown IDs the way generated Thrift readers usually do; that's worth confirming. New payloads will simply lack field 1. ToString now begins with "CurrencyId: " with no leading comma.

Any code that reads or sets CurrencyItemId has to be switched to whatever key it's looked up by, probably a dictionary key or the parent record. That still needs a search, and the schema definition this model is produced from needs the same edit. A test should check three things. First, a CurrencyItem round-trips through Write and Read without field 1. Second, a stream that still contains field 1 reads cleanly. Third, leaving out CurrencyId or IconAtlas still throws INVALID_DATA.